The SSL certificate check never gets to the handshake. It builds the TLS stream over the TCP client before that client has connected, so it fails before contacting the host. Connect problems such as refused connections, unknown hosts and timeouts should still produce the same friendly socket-error or "Timed out" report as handshake problems. The SHA-256 fingerprint in the report should be taken directly from the leaf certificate's raw bytes.

Right now the method creates the SslStream from tcp.GetStream() first. Only later, inside the handshake try block, does it call tcp.ConnectAsync. GetStream needs a connected socket, so the stream can't be built at that point, and the connect never runs. A comment says the connect sits inside that try so its failures share the socket-error wording. So I'll move the connect ahead of the stream construction. It gets its own small try using linked.Token. An OperationCanceledException there becomes Failed(host, port, "Timed out"), but only when the caller's cancellationToken isn't the one that fired, so a real caller cancellation still propagates. A SocketException becomes Failed with SocketMessage(error.SocketErrorCode). That keeps the wording the old comment promised. The handshake try then only covers authentication. The validation callback that always returns true and the chain collection stay where they are.

Separately, the SHA-256 row is built with leaf.GetCertHashString(HashAlgorithmName.SHA256). I'll compute it directly: hash leaf.RawData with SHA256 and format it with Convert.ToHexString. Both give uppercase hex, so Group should format it the same way. Tests should cover four things. A reachable TLS host produces a full report. A closed port gives the socket message rather than an invalid-operation error. A short timeout reports "Timed out". Caller cancellation throws instead of being turned into a failure.